The doc comments on the widget test classes begin with a "Job 18:" prefix. That is a leftover work-tracking label and means nothing to someone reading the tests. The comments should just describe what each test class covers, so the documentation stays clear and doesn't date.

Right now the summary comments on WidgetTests, UIWidgetTests and UButtonTests all open with "Job 18:", followed by a description of what the class tests. The label points to no code, type or file in the project. It only ties the tests to some outside schedule, and readers will keep wondering what it refers to. I'll delete the prefix and capitalise the sentence that follows, keeping the description itself unchanged. I'm not rewording the descriptions because they already read well on their own, and a minimal edit keeps the intent clear.

This touches comments only, so test behaviour, the class hierarchy (SceneTest, IDisposable) and the members stay exactly as they are, and no new test is needed. Other test files in the project probably carry similar job-number prefixes and need a look so the cleanup is consistent. Running the test suite afterwards should show everything compiling and passing as before.